Several method names in the wave spawning code are misspelled. In WaveManager, the method that creates prefab pools at startup reads "Preab" for "Prefab", and the public method that finds a non-overlapping spawn point reads "Coliision" for "Collision". Similar typos appear in other classes, such as "Crate" for "Create", "Despanw" for "Despawn", "Caluclate" for "Calculate" and "Vale" for "Value". These names make the code harder to search and read, and the public ones spread to every caller. The methods should be spelled correctly, and their behaviour should not change.

In WaveManager, Start first calls InitializePreabPoolsAndInstances. This method walks gameplayData.waves and makes a pool for each prefab up front, so later SpawnAt calls can find a pool by poolName. GetColiisionFreePosition is public. It tries random positions inside a spawner's bounds and gives up after 1000 tries. It is called twice in the code that fills spawnPositionInfos: once with waypoint index 0, and once with the spawner's randomWaypointIndex. The only problem is spelling. The logic is fine and stays as it is.

I am renaming the methods in place and fixing each call site in the same change. I am not adding old-name aliases. The pool initializer is private, so its only caller is Start. The collision method is public, so callers outside this class could use the old name. I have to search the whole project for GetColiisionFreePosition before I count only the two internal calls. The same goes for the other renames. HUDManager.CratePointsLabel is public static and called from Hero. CaluclateCompanionsForBet is used by SetBet and SetMinimumBet. SetTargetVale is public, so its callers need a look.

PointsLabel's DespanwDelegate needs extra care. It is hooked through a delegate, and the "Despawn" string passed to Invoke names PoolManaged's own method, not this one, so that string must stay. Still, I should search for reflection, SendMessage or inspector-wired events that use any old name as a string, because the compiler would not catch those. The test is simple: the project compiles, and a wave spawns its enemies at collision-free positions just as it did before.